When I open one channel and quickly switch to another, the screen can end up showing data from the channel I just left. The load for the first channel finishes late and overwrites the new channel's details, history, active ask and stats. A load that finishes after the user has switched away should leave the current channel's state untouched, so what's shown always matches the selected channel.

The load method in MyChannelStore takes an appId and fires off several requests: channel, subscribers, history, requests, usage, outcomes and the dashboard pager. It waits for all of them quietly, then assigns the results to store properties. After that it walks History, fetching parent messages for "ask" items into _askDetails, computes ActiveAskId, fetches stats into _askStats and calls StartAutoRefresh. Nothing checks whether the store's current AppId still equals the appId this load began with. If the user switches channels during any of those awaits, the old load keeps writing into shared state and even restarts auto-refresh for the wrong channel. Passing ct alone doesn't prevent this, probably because a switch doesn't always cancel the earlier load in time.

I'll compare AppId to the captured appId with an ordinal comparison at every point where control comes back from an await and is about to mutate state. That means right after the WaitAll, after each per-item MessageOrNullAsync before writing _askDetails, before computing ActiveAskId, and after StatsOrNullAsync before writing _askStats. On a mismatch it returns or skips quietly instead of throwing. A test should start a load for app A, switch to B while the requests are still pending, then let A's responses resolve. It should assert that Channel, History, ActiveAskId and the ask caches still reflect B, and that A doesn't trigger auto-refresh.